The QuickStart form's code is hard to read because it is full of casts that do nothing: `this` cast to object before it is passed to the exception handler, nulls cast to their own type, streams cast to `Stream`, and items cast to object before they go into combo boxes. The noise hides the real logic in the combo-box preselection, backup and dispose code. We want this file cleaned up so the casts that carry no meaning are gone. It should read like hand-written C#, with exactly the same behaviour at runtime.

The form's code casts values almost everywhere it passes or assigns them. `GuiComponentAccessor.HandleUnexpectedException` always gets `(object)this`. `_dataHandler` is reset to `(DataHandler)null`, and the method that ends with `setInitialTargetLayer` returns `(string)null`. Locals such as `sourceColumnWrapper1` and `recordedImportData1` start as typed nulls. `MemoryStream` is cast to `Stream` before it is passed to `ExportLayerAsTemplate` and `ImportTemplate`. Every `Items.Add`, `Items.IndexOf` and `SelectedItem` call on `cmbMatchColumnSource`, `cmbMatchColumnTarget` and `cmbTargetLayer` wraps its argument in `(object)`. None of these changes the meaning. The target types are already known, and each conversion is an implicit reference conversion the compiler would apply anyway.

I want to strip only the casts that are fully redundant, and leave alone any cast that could affect overload resolution or that marks a real conversion. `(ColumnContentType)5` turns an int into an enum, so it stays. `(IComparer<Layer>)new LayerComparer()` on `Array.Sort<Layer>` is harmless and not part of this pass. `(Progress)null` in the `ImportTemplate` call I also leave for now. A bare `null` there is fine if there is a single overload, but I have not confirmed that, and a typed null is the usual way to pin the overload. That is not the case for `(object)` in the `GetLocalString` array initializer. The array is `object[]`, so the string element converts on its own and dropping that cast is safe.

The main risk is overload resolution. If `HandleUnexpectedException` has an overload taking something more specific than object, such as a `Control` or `Form`, then passing `this` without a cast could bind to it and change which handler runs. I need to check its signatures before I touch the four call sites. The WinForms collection methods `Add`, `IndexOf` and `SelectedItem` take object, so removing `(object)` there cannot change which member is called. `ExportLayerAsTemplate` and `ImportTemplate` are declared with a `Stream` parameter, as far as I know. Passing a `MemoryStream` directly is fine unless a more specific overload exists, and that is worth a quick check too.

The nulls are straightforward. Assigning null to a field of type `DataHandler`, to typed locals, or returning it from a method typed as string needs no cast. Since every such local is declared with an explicit type, the declared type stays the same. I keep explicit types rather than switching to `var`, because `var x = null` does not compile.

Similar tidying is going on elsewhere in the project: an extra local in the district code, and double casts in the growth-options remax calculation. This file is one part of the same cleanup, and I keep its scope to casts. I do not restructure the logic in the preselection methods or the backup block. Fixing the `MemoryStream` disposal pattern or the other quirks in those methods would be a separate change with behaviour of its own to review.

For verification, the main thing is that the project builds and binds to the same members as before. Checking the compiled call targets for `HandleUnexpectedException` and the template methods is the most direct proof. Beyond that, the existing behaviour should be exercised. Dispose aborts and closes the data handler and then clears it. Errors during the layer backup still reach the unexpected-exception handler. Choosing a data source still fills the source match-column combo and preselects the recorded column or the country-matched column as before. The target-layer combo still selects by key, by name, or by the most recent recorded import.